The mail sender has three problems. The SMTP client and message used for an asynchronous send are never released. Two catch blocks rethrow failures straight to the caller instead of reporting them through the send-completed notification the class already raises. The email log file ends up in the wrong folder. Sending should clean up after itself, report errors the same way as other completions, and log next to the assembly.

Right now the send path builds a message, attaches files, stores the client in mail1 and calls SendAsync with this as user state. Nothing disposes the MailMessage or SmtpClient once the send completes, so attachments probably keep file handles open and connections linger. The fix is to subscribe to the client's SendCompleted and dispose both there. I can't dispose them right after SendAsync or in a using block, because the send runs asynchronously and they have to live until completion. One thing to check is that mail1 is not used after completion, since it will point at a disposed client.

Two catch blocks use "throw ex"/"throw e", which loses the stack trace and leaks exceptions out of what callers treat as fire-and-forget. I'll route them through SendCompleated with an AsyncCompletedEventArgs that carries the exception, using the null-conditional invoke in case there is no subscriber.

The logger builds a FileInfo from the assembly name rather than its path. DirectoryName then resolves against the current working directory, so I'll use Location.

Tests should check that a failure raises SendCompleated with Error set, and that email.txt is written beside the assembly.